The candidate edit form's save handler reads its input into locals named str1, str2, str3, str4, str8 and str13. The names say nothing, and the numbering has gaps, so anyone reading the validation or the parameter dictionary has to trace each one back to find out which is the name, gender, birth date, ID type, ID number or department. Please give these locals meaningful names so the checks and the mapping into the save parameters can be read at a glance. Behaviour, messages and the saved data must stay exactly the same.

Save_Click collects six required values at the top: the text of name, birth, type and number, plus value(gender) and value(xuebu). These land in str1, str2, str3, str4, str8 and str13. They are then used in several places. There is the required-field check, the length check on the document type (more than 10 is refused), and the 身份证 branch that wants 18 or 15 digits and calls CheckUtils.checkIdCard. There is the duplicate lookup through Sql.getCandidateByTypeAndNumberAndNotId, and finally the dictionary keys "a" through "g". With numbered names, a swap such as passing the number where the type belongs would be hard to spot. The keys "a", "b", "c" are just as opaque, so the locals are the only readable link between field and slot.

I want to rename these locals only. I'll use nameV, genderV, birthV, typeV and numberV for the ones that mirror a control, with the suffix so they don't shadow the control fields name, birth, type and number. The department value becomes xuebuId, because value(xuebu) probably yields an identifier and not display text. I'm leaving the rest alone. The dictionary keys stay "a" to "g", since the SQL side probably depends on them. Values read inline, like value(national) and the jg* fields, don't get locals here. Pulling every field into a variable or restructuring the validation would widen the change past a rename.

The risk is getting a mapping wrong. I have to check each use: the duplicate query takes id, then type, then number. The error message concatenates the number. The dictionary maps "a" to name, "b" to department, "c" to gender, "d" to birth, "f" to type and "g" to number. The order of the required-field checks doesn't affect the result, but I keep it anyway. The later part of the handler, past the county-length check, still needs a look for any remaining reference to the old names. A stale reference there would fail to compile, which is at least loud.

There's no new behaviour to test. A check would save a candidate with each field set to a distinct value and confirm every dictionary slot holds the same value as before. It would also confirm that a duplicate type and number still produce the same "已存在" message with the number in it. A 身份证 entry whose length is neither 18 nor 15 should still be refused.